The web demo can't be exercised from the xunit test run. Under the test runner, the app domain's base directory has no trailing separator. The program's own domain has one, and the demo code joins file names straight onto the base. Paths come out wrong in tests. Tests need to see the base directory the way the running program does.

The test helper class exposes things like the registry path and temp directories. Nothing in it adjusts the app domain. When xunit loads the tests, AppDomain.CurrentDomain.BaseDirectory is the output folder without a trailing "/". Production code that appends file names directly to BaseDirectory, probably in the web server and demo form setup, then builds a path with the folder and file name run together. I don't want to change the production joining for a test-only difference. So I'll give the helper a method that makes the test domain look like the program's own domain.

BaseDirectory has no public setter. Mono keeps the value in the application_base field of the setup object returned by the non-public SetupInformationNoCopy property, so I'll set that field through reflection. The method returns early if the base already ends in "/". That makes repeat calls harmless, which matters because every test class constructor, such as the web demo tests, will call it. A test should then show that the demo's local site starts and serves its page, and that the demo code and design load.